The scripted command runner in the example drives keys, menus, walking, crouching, levels and monsters, but a script cannot yet move the mouse or scroll. It also cannot have the player pick up or let go of an object, or trigger an extraction point. So scenarios such as the player holding a valuable while the companion collects, turning or zooming the spectate camera, or cashing out at a named extraction point cannot be played from a script. I want commands for all of these. Each should report what happened, and the unknown-command help should list them.

The runner splits each line into words and dispatches on the first word. "key" presses a key and advances one frame, "walk" sets a walk target, and so on. The default branch prints the list of known commands. Nothing reaches mouse look, scroll, the player's physics grabber or extraction points. The tests used to poke SemiFunc.hostMouseX/hostMouseY/hostScrollY directly and reset them to zero. Those fields are going away in favour of SemiFunc.MoveMouse(dx, dy, scroll), so I build "mouse DX DY" and "scroll N" on that call and then run Engine.Frame() the same way "key" does. Scroll passes zero for both mouse deltas.

For "grab" I call PlayerAvatar.instance.physGrabber.Grab() and print what it returns, or say nothing is in reach. The 3 m wording is my assumption about the grab range, and I still need to check it against Grab(). If the player is disabled, I skip the call rather than let a dead player pick things up. For "drop" I read physGrabber.grabbed before Release(), because after the release it is gone and I could not name the dropped object.

For "extract" the point name can contain spaces, so I join every word after the command. The scene objects are probably named "Extraction …", so I match the name case-insensitively either as given or with that prefix. With no match I print a "!" error and stop, which fits the runner's other errors. On a match I call OnClick(), advance one frame, and print the point's state and haul against its goal.

The help string gains the new commands. It would be good for a test to check that grab-then-drop reports the right object names.